The parameter-expansion code for FC and FB calls still names the reference kind through RuntimeId.RefToKind and reaches TypeClass through a short TypeSystem prefix. The reference-kind enum now belongs under the DOLExternal TypeSystem, and the RefTo property on type data is already typed that way. This file should name both enums by their DOLExternal TypeSystem location so it builds against the consolidated type system and cannot bind to a different type. Generated call sequences must not change: VARIANT conversions, REF detection and block-move copies should behave exactly as they do now.

Today this expansion code checks whether a call parameter is a VARIANT or a reference in several places. Both the IN and the OUT sequences, for FC calls and for FB calls, compare actualParameter.Type, actualIdentType.OperandType, formalType.OperandType or formalParamType.OperandType against TypeSystem.TypeClass.VARIANT. They compute isFormalRef or isFormalParamRef by comparing RefTo with RuntimeId.RefToKind.NONE, and they pass TypeSystem.TypeClass.SPTR to CreateMOVE_BLOCK. The REF source check near the end, which returns early when srcTypeData.RefTo is not NONE, uses the same RuntimeId form.

The problem is where those names point. The RefTo property is declared with the type Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.RefToKind, so the enum now lives under TypeSystem and not RuntimeId. Comparing against RuntimeId.RefToKind either stops compiling or compares two unrelated enum types. The short TypeSystem prefix has a related weakness. It resolves through whatever usings and nested namespaces are in scope inside Siemens.Welrator.Lang.CodeGenPlus.DOL.Expand, and that is probably fragile now that other code is moving to the same names.

I could add a using alias or a using directive and keep the short forms. However, other expansion code is being switched to the fully qualified Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem path for both TypeClass and RefToKind, including the TC_ARRAY, TC_STRUCT and TC_POINTER uses. Writing the full path here keeps this file consistent with that code and leaves no doubt about which TypeSystem is meant. It is verbose, but it is unambiguous, and the change stays purely about names. I am not touching any condition, so the branch order stays as it is. The VARIANT-actual case is still checked before the VARIANT-formal case, so the actual-side conversion still wins when both sides are VARIANT.

There is one detail I need to check. Other code refers to the enum members as None, Single, IsArrayType and Application, while this file writes NONE. I have to confirm that the TypeSystem RefToKind really has a member spelled NONE. If it does not, each of these comparisons needs the correct member name, otherwise the build fails here. Some things must stay exactly as they are. isFormalParamRef in the FB OUT path is true when the formal is not a reference, despite its name. The MOVE_BLOCK length stays at ten times formalParameter.SizeInBytes. The FB copy-out still goes through AddPStmntCopyIn. None of that is in scope, and renaming the types must not alter it.

Other places reference RuntimeId.RefToKind as well: the type-data construction code that builds RId2 with Single, combines Single with IsArrayType and rejects that combination, and the auto-completion stub returning Application. Those need the same move so that nothing still depends on the old location. I should also search the project for any remaining RuntimeId.RefToKind or bare TypeSystem.TypeClass uses that would break or bind to the wrong type once the enum is gone from RuntimeId.

For tests, the main point is that the output does not change. I want expansion runs for an FC and an FB call with a VARIANT actual, a VARIANT formal, a REF_TO formal, a non-reference formal, and a source that is already a REF. The emitted statement lists should match what the current code produces. That includes the early return for REF sources and the SPTR MOVE_BLOCK with its length. A test that the project compiles with no references to RuntimeId.RefToKind left would also catch any missed call site.